The example's sample data never shows a total whose first contributing amount is a whole number followed by amounts with cents. The client IDs are random, so the order in which clients are summed changes from run to run. All the time cards also fall in a single week. A sum that takes its type from its first value could drop later cents, and the example would not show it. The sample should include one billable card per client in the previous week, and its client order should be fixed so that Baker's whole amount is always summed first.

Today AddSampleData makes every ID with Guid.NewGuid(), including acme and baker. It adds two banks, two clients each with a matter, a timekeeper, an invoice with a partial payment and a trust deposit. It then loops over minutes to add Acme time cards in December 2026 at a rate of 200, with Total set to Math.Round(200 * (60 + minutes) / 60, 2). The day moves forward unless minutes is 25. All of these cards sit in one week, so there is nothing earlier to group by week or by client. The order of rows sorted by ClientID also changes between runs.

The gap I want to cover is a total whose first row is a whole number while the rows after it carry cents. A sum typed from its first value could truncate what follows. The related report test checks the same shape for the operating balance, with Acme's whole 400 first. For the example I add one card per client dated #12/3/2026#, the week before. Acme gets 2 hours 9 minutes, totalling 430 (200 × 2.15). Baker gets 2 hours 0 minutes, totalling 400. Both fit the rate.

The hard part is which client comes first. Sorting by name would settle it only where the query sorts by name, and I can't count on that. So I fix the two client GUIDs instead and leave the matters and other IDs random. The values differ only in the last byte: a1 for Baker and a2 for Acme. That puts Baker first whether the sort reads bytes left to right or starts from the last group the way SQL Server sorts uniqueidentifier. I still need to check that SQL CE sorts them the same way.

The summary comment needs updating to mention the extra card per client and why the IDs are fixed. The new cards use the same CardTypeID, BillingStatusID and CardStatusID as the others, so they should show up wherever the existing ones do. A test should pin down that any per-client or per-week total in the example keeps its cents even when Baker's whole 400 is summed first.